When the engine's quest rules arrive while the user is on Home, the carousel gets rebuilt. After the rebuild it does not come back in its usual shape: the logo at both ends with the content cells between, then scrolling on to the next cell after its interval. It may also throw once it starts turning. Home should rebuild the carousel properly, and the tests should catch this where a user lingers on Home.

HomeCarouselView.HandleRulesChanged calls ClearCarousel and then InitCarousel. It leaves the _ContentCells and _RotatorList collections alone and never puts the logo back. The first fill of the carousel probably seeds the logo through SetupLogo before it adds cells, so a rebuild would hold stale entries or lack the logo. That breaks the logo/cells/logo order and can make the rotator fail when it moves to the next entry. The fix I want is to reset both lists and call SetupLogo again before InitCarousel. That mirrors the first setup and avoids patching the rotation code to tolerate leftover state.

The tests need to check this directly. The downloaded-content test already gets a shared check, CarouselListsTheLogoAndCellsOnceAndScrollsPastItsFirstInterval. It asserts that the RuleIds read "logo", the given cells, then "logo". It runs about six seconds of frames, past the 5 s interval, while collecting any logged exceptions. It also asserts that the carousel parent has moved left of zero. In OpenPlayPromo the questRulesUpdated delivery is exactly the rules-changed path. So I'll add an optional staysOnHome flag that runs this check before tapping the promo cell, with promo-garage, promo-tracks and promo-openplay. I'll turn it on only in the play-modes test, whose user stays on Home first. The flag defaults to false, so other callers keep their current behaviour.